When a bundle download fails and is retried, the retry request drops the version query that the first request carried. The retry may then hit a stale cached copy or the wrong version. Every retry should request the same versioned URL as the first attempt.

In GeneralResourceFile, while `_retry` is below `_gRetryMax`, the retry path builds a new WWW from the bare `_name`. The first request probably appends a query from `getRequestExtention()`, and the test expects a `?vi=…_` form. So only the first attempt carries the version tag, and the retry goes out untagged. I want the retry to rebuild the same URL: `_name`, then `&` if `_name` already contains a `?`, otherwise `?`, then `getRequestExtention()`. It is worth checking that this matches how the initial request is formed, so the two cannot drift apart. A shared helper would be tidier, but the smallest fix is to mirror the format inline at the retry site.

The download test currently counts requests for the missing bundle by the prefix "img_card_9999", which matches any query. I am tightening it to "img_card_9999.unity3d?vi=1_" while keeping the count at 2. That pins down that both the first try and the retry carry the version query. The later error assertions, LOAD_FAILED, MISSING_FILE and the error window, stay the same.